Argument validation in the stream wrapper under Xceed.Utils.Streams and across the zip and storage code goes through a shared exception-throwing helper, but that helper is referred to by several different names. Depending on the file it appears as ThrowHelper, ExceptionHelper, ExceptionThrower, or a short name whose meaning is unclear. This makes the code harder to read, search and maintain. Every caller should refer to one consistently named helper. The exceptions must stay the same: same type, parameter name, actual value and message. Validation behaviour must not change anywhere.

This stream class wraps an inner stream and exposes a window over it, offset by m_beginOffset. It validates its arguments in five places: the Position setter, Seek, Read, Write and BeginWrite. Each range check calls Exceptions.ThrowHelper.ThrowArgumentOutOfRangeException with a parameter name, the offending value and a message. The Position setter rejects negative values. It also rejects values greater than m_length when m_length is not -1; a value equal to the length is allowed and places the position at the end of the window. Seek rejects an origin that Enum.IsDefined does not recognise as a SeekOrigin member. The three buffer methods reject a negative offset, a negative count, and a count greater than buffer.Length minus offset.

The problem is naming, not behaviour. The same helper is reached as ThrowHelper here and in the storage code. The zip headers use a short name, au, whose meaning is unclear. The stream copy routine uses ExceptionHelper, and the zip archive and the zip output stream use ExceptionThrower. I want every call site to use a single, descriptive name, ThrowException, under Xceed.Utils.Exceptions. Here that means qualifying it the same way the file already does, as Exceptions.ThrowException.

I considered replacing the helper calls with inline throw new ArgumentOutOfRangeException statements. The file already does that for the null buffer check with ArgumentNullException. I'm not taking that route. The helper keeps the call sites compact, and any central handling it performs should be preserved. Dropping it would also touch every caller's semantics rather than just a name. So this is a pure rename at each call site. Parameter names, values and message strings stay exactly as they are, so anyone inspecting ParamName, ActualValue or Message sees no difference.

None of the conditions change. The Position bounds, the -1 sentinel for an unknown length, the Enum.IsDefined check on the seek origin, and the count-versus-remaining-buffer comparison all keep their operators and operands. After validation, Position still assigns value plus m_beginOffset to the inner stream, and BeginWrite still forwards directly to m_innerStream.BeginWrite. The explanatory comments, such as the one about writes not being trimmed to the window, stay put.

The rename has to land everywhere at once, or the build breaks. Besides this file, the zip extra-header parsers, the storage item properties, the copy routine, the zip archive's SplitSize setter and the zip output stream's Write all switch to ThrowException. Two related cleanups travel with this. The storage code constructs this windowed stream as WindowStream instead of LimitedStream, which probably corresponds to the class here and needs a check. The zip archive's exception-mapping code calls ExceptionFilter.IsPublicException(exception) as a static method instead of the extension form. I still need to confirm that ThrowException actually exists under that name in Xceed.Utils.Exceptions, with the same signature, and that no references to the old names remain in files I haven't touched yet.

Tests should pin down the observable contract. Setting Position to -1 throws ArgumentOutOfRangeException with ParamName "Position" and the value attached. Setting it to m_length + 1 throws the same way, while setting it exactly to the length succeeds. Seek with an undefined SeekOrigin throws with ParamName "origin". For Read, Write and BeginWrite, a negative offset, a negative count, and a count past the buffer's remaining length each throw with the expected ParamName. A null buffer still throws ArgumentNullException. Beyond that, a clean build is the main proof that no old helper name lingers.